When one product is in the cart several times with different options (for example a lamp with a Linen shade and one with a Brass shade), the plus, minus and remove buttons on a line can change or delete a different line of that product. Each option line should change on its own. The back end must keep the right quantity for the line that remains.

Today CartService.UpdateQuantityAsync and the removal path find the line by ProductId alone with FirstOrDefault. With two lines of one product, the second line's buttons reach the first line. The Cart page's handlers pass the product id but not the selected options, so the service cannot tell the lines apart anyway. AddItemAsync already keys lines on product plus selected options. I'll match the same way in update and remove, using OptionsMatch, and have the page pass item.SelectedOptions into UpdateQuantity and RemoveItem. The back end probably tracks quantity per product, not per option line. So removing one line must not call RemoveFromBackendCartAsync, which would wipe the product's other lines there. Instead I'll set the product's total across the local lines. That total must also follow any cut to MaxQuantity.

The test adds a Linen lamp and then a Brass lamp. It clicks plus on the second line and expects quantities 1 and 2. It then removes the second line and expects "Shade: Linen" to remain. Finally it checks that the stored back-end cart still holds a single item with quantity 1.